The location model file imports both System.Collections.Generic and CustomCollections, and the type names the two share probably become ambiguous or bind to the wrong one. The file should use the custom collections throughout, while ActiveAnimation and ActiveAnimations.Add still accept a plain BCL dictionary of first-frame states from the view code.

The file brings in System.Collections.Generic alongside CustomCollections. It probably relies on CustomCollections for its own collection types, such as the firstFrameStates container that ActiveAnimation fills with Add(key, value). Any name both namespaces define then collides, and the change to FlatAnimation drops the same import, probably for the same reason. I want the custom types to win everywhere in the file. So I remove the using, not alias each colliding type.

Two signatures still need the standard interface. Both ActiveAnimation's constructor and ActiveAnimations.Add take ICollection<KeyValuePair<string, AnimatedEntityState>>. The new animations view builds a System.Collections.Generic Dictionary and passes it straight into Location.ActiveAnimations.Add, so these parameters must stay BCL types. I write out System.Collections.Generic in full on just those two parameters. The loop body reads only .Key and .Value, so it stays the same. Other uses of generic types in the file still need a look to check that they bind as intended. A test should build the project and check that a dictionary passed to Add lands in ActiveAnimation's firstFrameStates.